Saving an object to disk leaves the file handle open whenever serialization throws partway through. Later attempts to write or read that file fail until the process exits. The stream should always be released, on success or failure, so a failed save does not block later ones.

The save path opens a FileStream with FileMode.Create, hands it to a BinaryFormatter, and calls fs.Close() only after Serialize returns. If Serialize throws, for example on an object graph with a non-serializable member, control goes to the catch block and Close is never reached. The handle stays open until the finalizer happens to run. Meanwhile the truncated file is still held, and the next save or load of the same savePath can fail with a sharing violation.

I'll wrap the stream in a using block so Dispose runs on every exit path, and keep the existing try/catch for logging. A try/finally would also work, but using is shorter and clearer. The explicit Close inside the block is redundant once using is there, but it is harmless, because Dispose after Close does nothing. The success log still runs after the stream is released. A test should make Serialize throw and then check that the same path can be reopened for writing straight away.